The configuration data-type lookups currently throw NotImplementedException. These are the calls that give the VarChar, Int, Float, Date, DateTime and Text types for user-defined fields. Any feature that needs a field's data type fails on these calls. Each lookup should read the matching row from the CONFIGURATIONDATATYPE table by its name and return it with its id and name. If the database has no row by that name, the caller should get a clear not-found error rather than a null or a crash later on.

Every public getter on ConfigurationDataTypeDAO is a stub that throws NotImplementedException. The file also carries a pile of unused usings (several BOM namespaces, System.Collections). The data types live in CONFIGURATIONDATATYPE, and each getter names one of them: VarChar, Int, Float, Date, DateTime, Text. The six methods differ only in that name. So I'll have each delegate to one private GetByName helper instead of repeating the query six times.

The helper runs a parameterised SELECT of CONFIGURATIONDATATYPEID and NAME with NAME bound to @name. It maps each record into a ConfigurationDataType with Id and Name, using the Query helper from BaseDAO the same way the inventory DAOs do. It then takes FirstOrDefault. The one edge case is a missing row, for example a database not seeded with that type. Returning null would push the failure to some distant caller. So I'll throw ObjectNotFoundException with the type name and the requested name, which matches how the asset-type DAO reports missing rows.

Whether NAME matching is case-sensitive depends on the database collation. I'll pass the exact spellings and not try to normalise them. I don't need session tracking here because these are read-only lookups. The cleanup leaves only System.Linq, the Configuration BOM namespace and DataAccess. A test should check two things. First, each getter returns a type whose Name equals the expected string and whose Id is non-zero. Second, a lookup for a name that is not in the table raises ObjectNotFoundException. I still need to check whether the seed data spells the names exactly this way.